The avatar equipment renderer list and the weak-point list are handled as untyped collections. Every read from them in the battle controllers needs a manual cast to SkinnedMeshRenderer, Renderer or BriterenAvatarWeakPoint. This is noisy, and a wrong element type only fails at runtime. The collections should be strongly typed, so callers can read elements directly and type mismatches are caught when the code compiles.

Today GoeMagicaPlayerBattleController picks the body, soul-gem and weapon meshes out of nowEquipData.equipSkinRenderers by index, and each read is cast to SkinnedMeshRenderer. The bounds checks against Count leave a mesh null when its index is out of range. The bomb-targeting code picks a random entry from weakList and casts it to BriterenAvatarWeakPoint, then checks for null. GoeNagisaPlayerBattleController casts to Renderer just to toggle enabled. These casts exist because the containers hold plain objects, probably ArrayLists. I'd rather not leave them in place or add helper accessors. Retyping equipSkinRenderers as a generic list of SkinnedMeshRenderer and weakList as a generic list of BriterenAvatarWeakPoint fixes the cause once, and the casts simply drop away.

The behaviour should stay the same. The index bounds checks and the null check on the chosen weak point stay as they are, and a null list element still reads as null. The declarations and every place that fills these lists, probably in BriterenAvatarRequest and the avatar class, have to change too, and any other casting readers still need a look. A test should confirm that equipping an avatar still resolves the three meshes for valid indices, leaves them null for invalid ones, and that gem toggling and bomb targeting work as before.